The icon lookup method in NorvaVo.Forms is full of needless noise. For each icon value (AboutOff, AboutOn, AlarmsOff, and the rest through Warning) it copies size.Width into a throwaway local called sizeRecognizer, then switches on that local, and it does this in every branch. The copy adds nothing and makes an already long method harder to read and review. I want that clutter gone so the method reads directly, with exactly the same behaviour: the same resources returned for the same icon and width. The same kind of tidy-up is being done across the rest of the codebase.

The method takes an icon and a size and walks through a long chain of if blocks, one per member of Icons. Each block starts the same way. It declares int sizeRecognizer = size.Width and then switches on sizeRecognizer, with cases such as 16 that return the matching Properties.Resources bitmap, for example about_off_16x16 or warning_16x16. The local is read once, right away, and never used again. It exists only to feed the switch, and the name sizeRecognizer tells the reader nothing that size.Width doesn't already say.

So there is no bug here, only a cost in readability. The same two lines repeat in twenty blocks, and each block has its own scoped sizeRecognizer. A reader meeting the variable has to confirm that nothing reassigns it between the declaration and the switch, and has to do that twenty times. Switching on size.Width directly removes that check entirely. The same pattern of single-use locals shows up elsewhere in the code: the object arrays built only to pass to Invoke, the result variables in the history getters, and the redundant parentheses around response before .@return. I'm treating all of these as one consistent cleanup.

I could go further. I could collapse the whole if chain into a dictionary keyed by icon and width, or build resource names from a string and look them up through the ResourceManager. Either would shrink the method a lot. But that changes how resources are resolved, puts runtime string lookups in place of compile-time property access, and makes it easy for a typo in a name to fail silently instead of failing at build. It also widens the change far beyond what I want to review here. Inlining the switch expression is purely mechanical and keeps each block's cases and return values exactly as they are, so the review reduces to checking that every block received the same edit.

On edge cases: size is presumably a Size struct, so reading Width is a plain property access with no side effects. Evaluating it once inside the switch matches evaluating it once into a local, and the switch in C# evaluates its governing expression exactly once. The type stays int, so the integer case labels still match. Each sizeRecognizer was declared inside its own if block, so dropping them leaves no dangling references and no name clashes. Whatever happens when no case matches, whether a default or a fall-through to later code, sits below the switch headers and is not something I'm changing.

Nothing outside this method depends on the local, since it was block-scoped. Callers see the same signature and the same return values. The companion edits in the login, devices, and alarms forms and in the web service layer are independent. Each inlines a temporary or drops redundant parentheses without changing evaluation order. In the alarms condition, dropping the outer parentheses is safe because == and != bind more tightly than &&.

If I add a test, it should pin down the mapping itself. For each Icons value and each supported width, such as 16, the method should return the same Properties.Resources bitmap it returns now, for example about_on_16x16 for AboutOn at width 16. Running that table before and after the change gives direct evidence that the refactor preserved behaviour, and it protects the method if someone later does attempt the larger table-driven rewrite.